The returnable-documents lookup used by the sales and supplier return screens still checks invoice status against the old invoice-specific status enum. The domain now uses a single shared document status for invoices, so this handler no longer lines up with the entity. I want it to compile again and to keep offering only posted sales and purchase invoices, each scoped to the current company and excluding deleted ones.

At present `GetReturnableDocumentsQueryHandler` filters `SalesInvoices` and `PurchaseInvoices` with `i.Status == InvoiceStatus.Posted`. The invoice entities' `Status` now appears to be typed as the shared `DocumentStatus` from `Lornelor.Domain.Enums`, so that comparison no longer fits. Sibling handlers are moving the same way. The debit-note source query and the purchase chart query compare against `DocumentStatus.Posted` and `DocumentStatus.Cancelled`. The sales detail report reads `inv.Status == DocumentStatus.Posted`. So the fix here is to compare against `DocumentStatus.Posted` in both branches and import `Lornelor.Domain.Enums`.

I don't want a local alias or a mapping back to the old enum. That would keep two vocabularies alive for one column, and the rest of the application is dropping the old one. Everything else in the queries stays the same: the company scope, the `IsDeleted` check, the search term on number and name, the ordering, `Take(pageSize)`, and the supplier left join that falls back to "Supplier".

One thing still needs a look. `DocumentStatus.Posted` should mean the same thing the old `Posted` did, so that drafts and cancelled invoices stay out of the list. A test should seed invoices in draft, posted and cancelled states, plus one deleted posted invoice, for both kinds. It should then check that only the posted, non-deleted ones come back.